In the Localization class, FileName maps a language index to a localization file name but stores it in a local variable with the unclear name "shahe". Rename it to something descriptive so the method is easy to read and maintain, without changing what it returns.

FileName takes an int language index and returns a file key. It starts with "L_EN" as the default, then switches: 0 gives "L_EN", 1 gives "L_ES", 3 gives "L_FR", 4 gives "L_BR", 7 gives "L_CT". Any other value, for example 2, 5 or 6, falls through and keeps "L_EN". The only problem is the local variable name "shahe". It is unclear and says nothing about what it holds, so a reader has to trace the switch to work out that it is a file name.

I'm renaming it to fileName because that describes its role and matches the method name. I'm keeping the switch, its cases and the default exactly as they are. I'm not restructuring it into early returns or a lookup table, because this is a readability fix only and should not change behavior. The variable is local, so callers need no changes. A test should pin down the current mapping, including the fallback to "L_EN" for unmapped indices.